The hero tests cover the guardian tab only for unlocking Arlen's guardian. Levelling a guardian that is already unlocked has no coverage. Nothing checks that feeding Garb Thread raises a guardian's level and exp, sends the right request, spends the items and updates the labels. Nothing checks that at a stage's level cap the button switches to stage up, which then needs enough shards and must not spend thread. I want tests for both cases on an unlocked guardian, so regressions in the levelling and stage rules get caught.

Today `UnlockArlensGuardian` does everything in one method. It opens Arlen's hero screen with a player reply carrying `"101",5,1500` and touches the charm panel's four slots and description label. It waits 30 frames because the tabs answer 0.4 s after the screen opens, clicks `BtnGuard`, takes the `HeroGuardSkillWidget`, then asserts the title and the "Not unlocked" label before pressing the up button. Every step up to taking the widget is general, not specific to Arlen or to unlocking.

To test a second guardian I need those same steps for another hero with different player data. I could copy them into a new helper, but the charm-panel lookups and the timing wait would then sit in two places and drift apart. So I am pulling them out into an `OpenGuardian(hero, replies)` helper that returns the widget. `UnlockArlensGuardian` keeps its Arlen assertions and its press, so the existing tests still exercise the same path.

For Corvin the guardian has to start unlocked at a given exp. The hero reply gets the longer tuple form. Field 16 is `{Exp, Stage, Charms}`, and I set stage 1 with an empty charm list. From HeroGuardSkillConfig 103 and HeroGuardSkillExpConfig: Lv.1 needs 100 exp, Lv.2 needs 300, Lv.2 is stage 1's cap, and Garb Thread (ItemConfig 2001) gives 50 exp each. A small `OpenCorvinsGuardian(goods, exp)` wrapper checks the title reads "Guardian of Corvin", so a wrong hero fails early. A `GuardLabel` helper keeps the label reads short.

The first test starts at 0 exp with three threads. The button should read "Quick level up". Pressing it should send `add_altar_guard_exp` with heroid 103 and goods "2001,3". The wait should end when the model's level reaches 1, within 120 frames. Exp should then be 150, the level label "[ffffff]Lv.1[-]", and the progress "50/200", since Lv.2 needs 200 more. The thread should be gone from the bag. This pins the exp maths, the request format, spending every item, and the label refresh in one pass.

The second test is the edge case: 300 exp puts the guardian at Lv.2, stage 1's cap. The button should read "Stage up". StageUpConsume asks for 20 shards (item 2103), and I give 19. Pressing should show "Not enough to pay for it." and send neither `up_altar_guard_quality` nor `add_altar_guard_exp`. The stage should stay 1, and both bag counts should stay at 3 and 19. Checking that no exp request goes out matters most: at the cap the button must not quietly keep spending thread.

Both tests end with `TestGame.Stop()` like their neighbours. The config numbers behind the expected values (exp thresholds, 50 exp per thread, 20 shards) are worth confirming against the config tables before relying on them. No other file needs to change.